Distance lines sometimes measure to the wrong wall. For a sofa in a room with a notch, the right-hand line runs to a wall that is listed first in the room rather than to the notch wall actually in front of it. Dragging a border edge measures to a wall behind the nearest one. After a border is selected, height lines left over from an earlier selection still show. The drawn labels and buttons also do not reliably use the component's GUI skin. Every distance should stop at the nearest wall, and only lines that belong to the current selection should be drawn.

The direction lookup for a furniture item's distance lines walks `_room.WallGUIDList`, intersects each wall with the ray from `StartPos`, and takes the first wall that reports `findIntersection == 1`, then `break`s. The result therefore depends on list order, not on geometry. In a room with a notch, W3 is listed before the notch wall W10, so the sofa's right line passes W10 and ends at W3. The fallback value has a second problem. `retV3 = StartPos / ShareMethods.exceptNum` keeps the plan y in the world y slot. The intersection branch then reuses `retV3.y` and divides it by `exceptNum` a second time, so the result has a y that is neither zero nor a height.

For the lookup, I keep the loop but drop the `break` and track a `nearest` distance, initialised to `float.MaxValue`. A wall replaces the current result only when it intersects and `Vector2.Distance(centerV2, StartPos)` beats the best so far. I measure from the raw intersection `centerV2` instead of the thickness-shifted point, which seems fine because the ordering is what matters. Sorting the wall list up front is the other option, but comparing inside the loop is simpler. I also build the fallback as `new Vector3(StartPos.x, 0, StartPos.y) / exceptNum`, which maps plan y to world z and leaves y at 0. The reused `retV3.y` is then 0 in the intersection branch too, and a second division no longer does harm. The height directions go through a separate branch, which I leave alone.

`raycastWall` has the same flaw in physics form. It walks `Physics.RaycastAll` in the order the engine returns, and that order is undefined, so a border drag can pick W6 behind W7. Sorting the hits by `distance` before the loop makes the first wall hit the nearest one. The method keeps returning a default hit with a null transform when no wall matches, so callers stay correct. `Array.Sort` probably needs `System` imported in this file, which I still have to check. I update the summary comment on `raycastWall` and the comments in the intersection loop, because both describe the old first-hit behaviour.

Two smaller display issues are in the same area. When a border edge is selected, only `up`, `down`, `left` and `right` are set, while `HeightUp` and `HeightDown` keep `showLabel` from whatever was selected before, so stale height lines are drawn. A border edge has no heights, so I switch both labels off there. The GUI drawing path also never assigns `GUI.skin`, so the buttons and labels are drawn in whatever skin happens to be active. Setting `GUI.skin = skin` at the start of the draw block fixes that.

The tests should pin down both nearest-wall paths with concrete geometry. The first adds a notch to R2 in the example plan, with W3 listed before W10, and checks that the sofa F2's right line is about 0.11 long. The second drags on a border and checks that the left line ends at W7's face, about x -0.26, not at W6. A tap afterwards should still select E4.